The BOM maintenance screens carry several misspelled or misleading identifiers. The data-refresh routine and its extension hook misspell "Refresh". The change-status permission flag misspells "change". The part-number key handler is named as if it belonged to a text box, though it is wired to the part-number combo box. The BOM-detail delete method on the app class misspells "Detail". The detail dialog's virtual-part checkbox misspells "Virtual". I want these names corrected so the code is easier to read, search and maintain, with no change in behaviour and no change to stored data.

Today the BOM define form funnels every reload through a private method spelled RefrenshData, which also calls an empty hook, ExtRefrenshData. Almost every button handler ends by calling it: add, modify, change status, delete detail and delete BOM. In InitAuthSeq, the bit that controls whether bnChangeStatus is visible is held in a local named bchnageSta. The constructor attaches txtPartNo_KeyDown to cbPartNo.KeyDown. Both combo box SelectedIndexChanged handlers call that same method with a synthetic Enter key to trigger a refresh, so the "txt" prefix points readers to a control that does not exist. Deleting a detail row calls _app.DeleteBOMDetial, a public method on the app class that runs the delete against bom_detail.

There is no functional bug here. The cost is readability and searchability: someone grepping for "Refresh" or "Detail" misses these, and the handler name hides which control it serves. I'll correct the spellings and rename the key handler after the combo box it is actually attached to. I'll keep every call site pointing at the same logic so the form behaves exactly as before.

I considered adding correctly spelled wrappers and leaving the old names in place. That would keep the typos alive and double the surface. These are private members, apart from the app's delete method, so a straight rename is cleaner. DeleteBOMDetial is public, so I need to check the rest of the project for other callers before renaming it. I expect this form is the only one, but that still needs a look.

The detail dialog has the same problem with chkVitualPart. That touches four places in its designer file: the field declaration, the field's instantiation, the block that sets Location, Name, Size, TabIndex and Text, and the Controls.Add call. It also touches two spots in the code-behind, where the checkbox is loaded from and saved to the row. The runtime Name string set in the designer should change along with the field, so anything that looks the control up by name stays consistent. The visible text "虚阶" stays as it is.

The main trap is the data column. The dialog reads and writes the key "vitual_part" on the DataRow and in the hashtable sent for save. That string is almost certainly the database column name, so I must leave it spelled as it is. Renaming it would break loading and saving against the existing schema. The same reasoning keeps the SQL in the app's delete method untouched. I'll also leave the Chinese message-box text and the "物料" comparison alone.

For tests, the form tests drive the detail dialog by reflection, fetching the checkbox through a string field name. The compiler will not catch a stale name there, so that string must be updated to the new field name, or the helper will fail at runtime when it cannot find the field. The existing tests that add, modify and delete BOM details through the dialog should then pass unchanged. That confirms the phantom flag still round-trips through the unchanged column key, and that the refresh and delete paths still work after the renames. A full build will flag any other caller of the renamed app method that I missed.